The container setup code that registers the many Func-typed factory delegates with Unity is hard to read. Every registration wraps its lambda in an explicit cast to Func<IUnityContainer, object>, casts the created delegate to object, and the InjectionConstructor entries for SerialPort and Validator carry a redundant InjectionMember cast. The noise hides which delegate type maps to which factory method, and it makes reviewing or adding a registration error-prone. I want these registrations written in plain, idiomatic C# that does exactly the same thing at runtime.

The builder resolves a set of factory objects once: PluginFactory, MetafileCommandFactory, JobExecutorFactory, FillerFactory and several more. For each one it calls RegisterFactory on the Unity container with a Func type and a lambda that returns a delegate bound to that captured factory's Create or CreateProfile method. The same pattern appears near the top for FillingProfileFactory and in the private generic RegisterFactory<T> helper, which wraps _genericFactory.Create<T>. Every one of these lambdas is written as a cast to Func<IUnityContainer, object> around a lambda whose body casts a new delegate to object. That is why each line is so long.

None of those casts are needed. The RegisterFactory overload takes a Type and a Func<IUnityContainer, object>, so a lambda with a single parameter converts to that delegate type by itself. The body returns a delegate instance, a reference type, and it converts implicitly to object. The compiler infers the same target delegate either way. In the same way, InjectionConstructor derives from InjectionMember, so putting it in an InjectionMember[] array initializer needs no cast. These are explicit versions of conversions the language already does silently, and I can drop them without changing the overload that is chosen.

I keep each explicit `new Func<...>(factory.Create)` construction. I could be tempted to drop it too and return the method group directly. But a method group has no natural type to convert to object, and where a factory class has several Create overloads, the explicit delegate type is what chooses the right one. JobExecutorFactory in particular exposes both Create and CreateProfile. So the delegate constructions stay as they are, and only the outer cast and the object cast go. I also leave the inconsistent `this._unityContainer` versus `_unityContainer` usage alone, and the `new object[0]` argument to InjectionConstructor. Those are separate matters, and I don't want to widen the scope.

The main edge case is overload resolution on RegisterFactory. Unity also has overloads that take an IFactoryLifetimeManager or a name. A bare lambda `_ => ...` could in principle be ambiguous if another two-argument overload took a different delegate shape, such as Func<IUnityContainer, Type, string, object>. That one has three parameters, though, so a one-parameter lambda cannot bind to it. The call should still resolve to the same Func<IUnityContainer, object> overload. I'll confirm this by building, since an ambiguity would show up as a compile error rather than a silent change. The generic helper RegisterFactory<T> is a method on this class with a different signature, so there's no collision there either.

Nothing else in the project needs to change. The registrations keep their types and the captured factory instances. The comment above them still holds, because each Func resolved from the container still calls into the single factory instance captured when the builder runs. The SerialPort and Validator registrations still force the parameterless constructor.

For testing, existing behavior is what I need to pin down. After the builder runs, resolving each registered Func type should succeed, for example Func<Type, BasePlugin>, Func<BaseJobExecutorProfile, BaseJobExecutor>, Func<Type, BaseJobExecutorProfile> and Func<T> for the generic registrations. Calling the resolved delegate should reach the captured factory instance. Resolving SerialPort and Validator should still pick the parameterless constructor. A smoke test that builds the container and resolves these types is enough to catch any change in binding.